The user search and help popup currently lists every non-deleted user in every business unit. It should only return users whose operating business unit matches the logged-in user's business unit, so people no longer see or pick users from other units.

Right now `DoSearch` builds a query that selects every row of `this.TableName` joined to `T_SM_ORGANIZE` for the org name. The only filter is `IS_DELETED` being 'N' or null. After that it goes on to append the department-help conditions when `Ctcd` is set. Nothing ties the result to the current user's business unit.

I'll read `BU_CD` from `DramenixApplication.AppInstance.SessionContext.UserInfo`. I'll add `U.oper_bu_cd = '...'` to the base WHERE clause rather than to one of the later branches, so every search path inherits it, the department-help path included. Because the value goes straight into SQL text, I'll double any single quote so the literal stays well-formed. A null `BU_CD` becomes an empty string. Such a user will then probably see only rows whose `oper_bu_cd` is an empty string, and no rows where it is null. I still need to confirm that every table used as `TableName` has an `oper_bu_cd` column.

Tests should cover these cases:
- a user in one unit sees only users from that unit
- deleted users stay excluded
- the `Ctcd` path stays filtered by unit
- a unit code containing an apostrophe still runs.